The word-wrapping code in FUILabel writes control keywords as `foreach (` and `if (`, with a space before the parenthesis. The rest of the UI scripts are being moved to the house style with no space (`if(`, `foreach(`). This label code should match, so that the style stays consistent and later diffs stay clean.

The wrap loop in FUILabel splits the text on spaces and newlines and drops empty entries. For each word it starts a new line when the current line is non-empty and adding one space plus the word would go past lineChars. Otherwise, if the line is non-empty, it appends a space and increments lineLength. The logic is fine. The only problem is formatting: `foreach (`, `if (` and `else if (` use a space before the parenthesis. The other FUI classes and CSlideButton are being changed to the no-space form at the same time.

I'll only remove that space on the keywords in this loop. The conditions, the `lineLength > 0` guards, the `+ 1` for the separator and the comparison against lineChars stay exactly as they are. Nothing should change in behaviour, so no new test is needed. Any existing wrapping check should still produce the same output. The rest of the file probably still needs a look for other keywords with the old spacing.